When a file is loaded, the backup waveform comes out different from the waveform that is displayed. The backup samples get scaled where the main samples do not. The backup copy should hold exactly the same samples as the displayed one, so the two can be compared or swapped reliably.

The main read pass takes each raw Int16 sample, sets invalid readings to 0, and clamps the result into [-MaxPointVal, MaxPointVal]. The backup pass does the same, except that it first multiplies val by PSTConstant.AdjustParam and only then clamps. This is why the backup waveform need not equal the displayed one. The scaled values also hit the clamp bounds at a different point, so the two waveforms can differ in shape as well as in scale. I'll remove the multiplication so both passes read the raw value the same way, and update the comments in both passes to say so.

The alternative is to apply AdjustParam in the main pass too. That would change the displayed data and everything downstream of it, so matching the backup to the main pass is the narrower fix. Other uses of AdjustParam probably exist and still need a look, to check that nothing expects the backup to be scaled. A test should load a file whose samples lie both inside and outside ±MaxPointVal, including zero-forced readings, and assert that the backup and displayed arrays are identical.